Several places in the lobby and gameplay code carry redundant casts and boolean ternaries, such as casting the player's tile index to int or writing `cond ? true : false`. This noise hides intent and makes review harder. Tidy these expressions without changing behavior.

In the tile selector, `selectedTileIndex` is set with an explicit `(int)` cast on `PlayerDataManager.Inst.TileIndex`. The same value is multiplied by `-bttnDistance` on the line above, and `selectedTileIndex` is used to index `listLobbyTileSprite`. I'm dropping the cast, which is probably only correct if `TileIndex` is already an int. I should confirm its declared type before relying on that. If it were a float or long, removing the cast would break the build or change truncation.

This is a cleanup pass, so behavior must stay identical. Along with it, `ItemListTile` passes the boolean condition straight to `SetActive` instead of through a ternary, and `Tile` drops a `(double)` cast whose operands probably already produce a double. That needs checking too, since dropping it could otherwise change the arithmetic precision. No new tests are needed beyond confirming that the selected tile sprite and name still match the stored index.